The network throughput reading keeps a performance counter for every network interface it has ever seen, even after the interface disappears, such as an unplugged adapter or a closed VPN. Counters for vanished interfaces should be dropped and released so they stop piling up.

Today GetNetWorkStatus runs on a timer event, gets the current interface instance names, and adds a counter to ltNetWordkPerformance for any name that does not have one yet. It never takes anything out, so the list only grows. Counters for interfaces that are gone stay in the list, stay undisposed, and are still read when the flow total is summed. The doc comment even says "never removes any". Reading a counter whose instance no longer exists probably throws or returns nonsense, so this matters for correctness as well as for leaks.

I plan to call RemoveAll on the list right after the add loop, before summing. The predicate keeps a counter if its InstanceName is still in instanceNames, checked with Array.IndexOf. Otherwise it disposes the counter and returns true. This filters in one pass and does not edit the list while iterating it. I also need to update the doc comment. A test should confirm that a removed interface drops out of the list, its counter is disposed, and interfaces that are still present keep their counters.